The request layer and the SQLite cache cannot be tested together: the web request service always talks to the real network, so tests cannot answer or record requests or fake going offline. Tests should be able to supply their own HTTP handler, while the app keeps its normal networking.

At app startup I build WebRequestService from the auth service, connectivity, Xamarin Essentials and device information, and pass it to ApiDataSource. The service probably creates its HttpClient internally, so a test has nowhere to step in between it and the network. I could wrap HttpClient behind a new interface or subclass the service. An optional HttpMessageHandler argument is the smallest seam, since HttpClient already accepts one. Startup passes null, and the service must treat null as "use the default handler" so that real networking does not change. The data source types probably sit in the LorreVo.Core.Services.DataSource namespace, so startup needs that using. Every other place that constructs WebRequestService also needs the extra argument.

Tests use a handler that answers by path and records each request. To act offline, it throws HttpRequestException when the server cannot be reached and IOException when the device reports no connection. The tests should pin down three things. Requests reach the handler with the expected method, path and body. Stored lists come back from the database when offline. Both offline failure kinds are handled rather than leaking out as raw exceptions.